The note features build the path to the notes file with a capitalised folder name, "brariren\Data\Note.dat", while the folder the application ships and uses is probably spelled "data". On a case-insensitive Windows volume this goes unnoticed. Where the application folder is case-sensitive, exporting notes, importing notes and listing notes cannot find the file, so users lose access to their notes. Every place that reads, copies or opens Note.dat should refer to the folder with one consistent spelling, so that the notes features work the same whether or not the file system cares about letter case.

ExportNote reaches the notes database in several places. The routine that lists books and the routine that copies records into the export file each call EncryptFile.unlock on the notes file before opening it. They then open an ADODB connection through the Jet 4.0 OLEDB provider using a DATA SOURCE string. After closing the connection they call EncryptFile.unlock on the same path again. The export routine also copies the notes file to the chosen folder as "note.exp", whether or not CheckBoxNote is checked. Every one of these builds its path the same way, by appending "brariren\Data\Note.dat" to AppDomain.CurrentDomain.BaseDirectory.

The fault is the capital D. The folder is probably named "data" on disk. If so, any environment that matches names by exact case will fail to find the file in all of these calls. Depending on which call fails first, the symptom is a failed unlock, a failed connection open, or a failed copy. Nothing else in the path is suspect.

The code invites an alternative. The path expression is repeated verbatim many times, so I could pull it into one shared property or helper. I am keeping this to a literal correction of the spelling instead. The repetition spans at least ExportNote, ImportNote and NoteList, and NoteList even builds the unlock paths with + where the others use &. Consolidating would mean touching call sites and structure that have nothing to do with the bug. It would also make the fix harder to check by eye. A shared accessor is worth doing separately.

The edge case that matters most is the unlock pairing. Each method that opens Note.dat calls EncryptFile.unlock before opening it and again after closing it, and NoteList does the same in its Catch blocks. If I correct only one call of a pair, a case-sensitive system would act on the right file once and fail to find it the other time. That would probably leave Note.dat in a different state from where it started. So every occurrence in a method has to move together: both unlock calls, the connection string, and both CopyFile sources in the export branches. Some paths in ExportNote are not touched. These are the destination browse & "note.exp", the unlock calls on that copy, and the second connection, which is built from the caller's path. They do not involve the application's data folder.

The same spelling appears in ImportNote, where myconSource opens the local notes file and it is unlocked again after the connections close. It also appears throughout NoteList, in both the normal and the Catch paths. Those need the identical correction, or the features would disagree about where the notes live. I still need to search the whole project for any remaining "brariren\Data" references to Note.dat or other files. I should also check how the folder is created or shipped, to confirm "data" is the spelling actually on disk.

A test should place the application under a case-sensitive directory whose data folder is lowercase. It should then run export both with and without CheckBoxNote checked, run an import, and open the note list. It should assert that each completes and that note.exp is produced. It should also check that Note.dat is left in the same state it started in, to confirm the unlock pairs stayed matched. A simple project-wide check that no "brariren\Data\" string remains would guard against regressions.